Our toggle switches only ever have two states, on or off, but the code treats their checked state as possibly null. Every read either casts it to bool, which would throw on null, or compares it with true, and assignments go through redundant "? true : false" ternaries. The checked state should behave as a plain on/off value across the app so these handlers are simpler and consistent.

In this file the network sharing code reads radiobutton_NetworkSharing.IsChecked through a (bool) cast before deciding whether to re-enable combobox_NetworkSharing. When refreshing from the service reply, it sets IsChecked, and the IsEnabled flags on combobox_NetworkSharing, textbox_SSID and textbox_PWD, using ternaries on infodata.State == 1 that just return true or false. The same pattern appears in the DPI, OSD, USB charge, Bluetooth, airplane mode, Wi-Fi, 3G, GPS and NFC handlers. Some of those use "== true", which quietly treats null as off, and others use a cast. The tri-state value is never actually used. I plan to have the toggles expose IsChecked as a plain bool and use it directly everywhere, rather than normalising the null case at each call site.

With that done, !radiobutton_NetworkSharing.IsChecked and the direct comparisons mean the same as before for on and off. The controls stay locked exactly when State is 1. The "null counts as off" comment on the Wi-Fi handler becomes stale and needs rewording. Tests should confirm that checking a toggle still sends State 1 and unchecking sends 0. They should also confirm that the SSID, password and source controls disable only while sharing is reported on.